In the check-stock DAL, a local list in the counting-completion method is named in PascalCase (CheckStockLockStockDetailModelList). That breaks the C# convention that locals are camelCase, and it makes the variable read like a type or property. The name should follow the convention, with behaviour left exactly as it is.

In this method, GetCheckStockLockStockDetailModel(list, checkStockModel) computes the per-lock done numbers before Helper.ExecuteBatch starts. The result goes into a local called CheckStockLockStockDetailModelList. Inside the batch delegate, UpdateStatus runs first, then the method loops over that list and calls ExecuteNonQuery with "CheckStockDetailMap.UpdateCheckStockLockStockCheckStockDoneStockNumber". The PascalCase name reads like a member or a type, not a local captured by the delegate. The same cleanup is probably going on across the DAL, for example renaming _stockList to lastStockList and dropping needless casts and temporary variables.

I am renaming it to checkStockLockStockDetailModelList. That keeps the descriptive name and only fixes the casing, so it stays easy to find. Both uses have to change: the declaration and the foreach inside the delegate. A missed use would fail to compile, since no other symbol has the old name. This is purely a rename, and the order of the writes inside the batch stays the same. The existing tests of this completion path should pass unchanged, with the same status update and the same done-number writes.